Tests that need a private field of the plugin each repeat a long reflection expression: type lookup, binding flags and a cast. It is noisy and easy to get wrong. Reading a private plugin field from a test should take one short, readable call on the test harness.

Right now the harness's `Correct` property reaches into `MathstormPlugin` by reflection for `serverQuestion`, with instance and non-public binding flags, and casts the result to `MathQuestion`. Other tests repeat the same pattern inline, with fully qualified `System.Reflection.BindingFlags`, to read `displayedQuestion` and `darkBackground`. Each copy restates the same lookup, so a typo in the flags or the cast is easy to make and hard to spot.

I'll add a generic helper on the harness that takes a field name, reads that field from `Plugin` and casts it to the requested type. `Correct` then becomes a one-liner through it, and the other test call sites switch over to it. A generic cast suits this better than returning `object`, because callers need `MathQuestion` or `UnityEngine.Object`. A misspelled name still fails at run time, because `GetField` returns null and the call then throws. Behaviour stays the same, so the existing practice-round and texture assertions should keep passing unchanged.